Calling FindOrCreate on the document folder endpoint with an empty folder path list hangs: the method loops forever and keeps rereading the matter's folder tree. An empty path should return promptly with no folder (null) so a migration run cannot stall.

Today FindOrCreate spins in a `while (ret == null)` loop. Each pass rereads the tree with ListTreeAsync and creates at most one missing level. With no path segments, nothing ever assigns `ret`, so the loop never exits. The doc comment even records this as known behaviour. I'll guard the loop condition with `FolderPaths.Count > 0`. When the list is empty, the loop body never runs, no tree read happens, and the method returns null. I'll update the comment to say that.

I could throw on an empty list or return the matter's root folder instead. But returning null matches what the method already yields when nothing is found. It also keeps the change small. Callers probably need a look to make sure they handle null.

The count is checked on every pass. So I should confirm the loop body doesn't shrink FolderPaths, which would end the loop early.

The other documented hang stays as it is: a created folder that never shows up under its name still loops forever.

A test should pin down three things: an empty list returns null, it returns promptly, and it makes no tree call.